The code that converts between spreadsheet date serials and DateTime values is hard to follow. It appears in three places: the formatted display, the value getter and the value setter. All three use one-letter locals such as d, i, j and q, and in the setter d even means something different than in the other two. Anyone checking the 1900 leap-day handling or the fraction-to-seconds step has to work out by hand what each variable holds. I want these conversions to read clearly, with exactly the same results for every input, including around serial 60.

All three spots follow the same pattern. The serial-to-date paths take the integer part as a day count. They add it to 1899-12-31 directly when the serial is at most 59, and subtract one day otherwise. The leftover fraction is scaled by 1000000000, divided by 115740740.74, multiplied by 10000 and rounded, which gives whole seconds. The setter does the reverse. It integer-divides the tick span by 864000000000 to get days, turns the remaining ticks into a fraction rounded to 8 places, adds one when days is at least 60, and stores the sum. The trouble is purely naming. In the getter and the display method, d is days, i is the fraction and j is seconds. In the setter, q is days and d is the fraction. That reuse of d with two meanings is the worst part.

I'll give the locals names that say what they hold: days, dayFraction and seconds, used the same way in all three places. I'm not pulling the conversion into a shared helper, even though the repetition suggests one. That would change structure and call paths, and the goal here is readability with no risk to behaviour. A helper can come later as its own step.

One detail needs care. In the setter, the remaining-ticks expression currently casts t.Ticks to double before subtracting. Since days is already a double, the product days * 864000000000 is a double, so the subtraction promotes to double without the cast. The later division by 10000000 then stays floating-point. Dropping the cast therefore keeps the arithmetic identical. The integer division that computes days from t.Ticks must stay as it is, because it truncates on purpose before being stored in a double. The magic constants, the 59/60 boundary checks, the negative-value early return in the getter and the rounding to 8 places all stay untouched.

Tests should pin the current results so the renames can be checked. Serial 1 should give 1900-01-01, serial 59 should give 1900-02-28, and serial 61 should give 1900-03-01. A fraction of 0.5 should add 12:00. In the setter, assigning 1900-03-01 should store 61, and assigning a noon time should give a fraction of 0.5 with the Date_Time format applied. A negative value should still be returned unchanged by the getter.